A constant named for shifting the geometry red box to the right, GeometryRedBoxShiftRight, is used all over the lessons as a general-purpose "12". In this file it sets the font size of the small "choices" labels in the counting-principle stages. Elsewhere it sets text x positions, a pathway-list label margin, a domino number's font size, slider start values and even a least-common-denominator answer. If anyone tunes the red-box shift, all of these would quietly change with it. I want those unrelated uses to stop depending on the red-box setting while every lesson keeps looking and behaving exactly as it does now.

In the three counting-principle stages here (the license plate, the hats/shields/boots stage with a single choice, and the hats-and-boots pairing), each TextPos entry looks like an x, a y, a third field that is probably an anchor or colour index, and a size. The big counts use 28f, the item names 15f, the "×" signs 24, and the footer 15f. The "choices" caption under each count uses GeometryRedBoxShiftRight in the size slot. So a value whose name describes a geometric offset of a red box is really serving as a font size of 12 for a caption.

The problem is that the name and the meaning have drifted apart. The same constant shows up elsewhere as an x coordinate for labels at 9.3 on the plane, as a tick x on a ruler next to 11f and 13f, as a Vector2 left offset that pairs with a -12f right offset, as the domino number's font size, as the starting value of a diameter or eccentricity slider, and as the 12 in the LCD answer for 3 and 4. None of these has anything to do with moving a red box. Whoever next adjusts that shift would resize captions, move ticks and change a correct answer without meaning to.

Before I replace anything, I need to confirm that GeometryRedBoxShiftRight equals 12. The ruler row falls between 11f and 13f, the right offset is -12f, and the LCD of 3 and 4 is 12, so 12f is almost certainly its value. If it is, writing the literal 12f changes nothing on screen. I would not introduce one new shared constant such as a "small label size". The uses mean different things (font size, coordinate, pixel margin, slider value, answer), so one name would just repeat the same coupling. A font-size constant for these captions would also clash with the literal sizes sitting next to it, like 28f, 15f and 24. Plain literals match the surrounding style and keep each number local to its meaning.

Some typing details matter. In this file the entries are explicit float arrays, so 12f fits naturally. In the other files some arrays are implicitly typed with new[], and because their other elements are float literals the inferred element type stays float either way. 12f matches them, and I should not write a bare 12 there. The Vector2 offset and the GeoText size argument both take floats too. The integer literal 24 for the "×" size already sits in the same arrays, so mixing int and float literals is fine in the explicit float arrays.

I am leaving GeometryRedBoxShiftRight itself alone. It probably still has real uses in the red-box geometry code, and those stay on the constant. After the edits, a search for the name should turn up only places that genuinely position that red box. Any other incidental uses in files I have not touched still need a look, with the same treatment applied.

For testing, the main thing to pin down is that nothing changes. A check on the TextPos data for these three stages should assert the caption size is 12. The LCD stage should still accept 12, and the ruler tick should still sit at x = 12 between 11 and 13. A useful guard is to temporarily change the red-box shift and confirm that none of these lessons moves. That proves they are decoupled.